When a cup ends early because the player is knocked out, the flow screen shows "GAME OVER!" but still offers a PLAY button. That button is set up from the phase as first loaded, not the final phase. Once the cup is over, the screen should not show PLAY, in both the Amateur and World cups.

In the amateur branch, the screen loads the cup, reads fase, and calls configureElements before the early-finish block. At phase 4, a player who did not reach the semi-final gets the remaining two phases run with an all-zero pontuacao. Then fase is read again. The world branch does the same thing, looping ExecutaFase until Fase reaches 7. In both branches the elements were already built from the stale phase, so the PLAY button reflects a phase the cup has moved past. The comment even says the phase reached afterwards is not used.

Moving the first call is awkward because the normal path needs it. The simplest fix is to call configureElements again right after fase is re-read inside each early-finish block. The comment then needs to say the early finish rebuilds the elements. I should check that configureElements can safely run twice, probably that it rebuilds rather than appends. The tests should check that the game-over output contains "GAME OVER!" but no PLAY button for both cups, with the final Fase values 6 and 7.